In the CSP wrapper, every call that sets a key parameter has to pass a flags argument, even though callers almost always pass zero. This clutters the code that configures keys, such as setting IVs, modes and padding on CSP key handles. Callers should be able to omit flags when they have none to pass, while the existing explicit calls keep compiling and behaving the same.

Today the three key-handle overloads of SetParam (byte[] data, uint value, string value) all require a trailing uint flags. The byte[] version passes it straight to CryptSetKeyParam through NativeMethods.Check, and the other two encode their value, with BitConverter.GetBytes or EncodeString, then forward to it. Nearby code is gaining conveniences: BlockEngine is becoming an IBlockCipher that hands out ECB transforms without padding, and KeyPairGenerator is picking up a Generate overload that needs no container. Code like that will set key parameters often, and nearly always with zero flags.

I prefer a default value of 0 on the existing parameter over a second set of overloads with no flags, because it keeps one implementation per value type. Forwarding stays the same, and explicit callers still bind the way they do now. The value-type overloads (uint versus string versus byte[]) still resolve on the third argument, so no ambiguity comes in. A test should check that calling without flags gives the same key state as passing 0 explicitly.